The dynamic GUI control crashes with a null reference when its Items or view-filter properties change before the control has built its view model, for example when bindings set those values before the control is enabled or drawn. It also ignores items that arrived while it was disabled: re-enabling it does not show them. The control should accept these property changes in any order without throwing, and turning it back on should show the current items instead of leaving the screen stale or blank.

Right now ItemsPropertyChanged calls dynUiViewModel.Disable() with no null check when the list is null or empty. In the non-empty branch, the redraw condition reads dynUiViewModel.MultiEditMode before it reaches the `dynUiViewModel == null` clause. That clause comes last in the OR chain, so it never protects anything, and a null view model throws before Draw gets a chance. The view-filter handler has the same problem: it calls ApplyViewFilter or ClearViewFilter on a view model that may not exist yet. In the enabled-changed handler, the disable path already uses `?.`. The enable path, though, does nothing, so any Items set while disabled never reaches the screen.

To fix the items path I move the null check to the front of the condition, so a missing view model leads to Draw. I could assume Draw always creates the view model, but I would rather not rely on that. So after drawing I return early if it is still null, which keeps the IsDisabled handling and later logic away from a null. The Disable and view-filter calls use null-conditional access. If a filter arrives before a view model exists, it is simply dropped here. Draw probably picks up the current filter, but I still need to confirm that. For re-enabling, I think the cleanest option is to reuse ItemsPropertyChanged with the current Items as both old and new values, and only when a view model exists. That way the same redraw and multi-edit logic runs and nothing gets duplicated.

Tests should cover four cases. First, setting Items, both empty and non-empty, and the view filter on a fresh control with no view model, with no exception. Second, a transition from one item to several, which still redraws. Third, enabling after items changed while disabled, which shows those items. Fourth, enabling with null or empty Items, which leaves the screen disabled.